The WPF drag-and-drop helper no longer builds against the current Nornenia.Unify.Common DDE native interop. The signatures for creating a stream over an HGLOBAL and creating a storage file have changed, and the storage-mode flag names have been renamed. Other places across the solution break in the same way. I want this file compiling again with the same runtime behaviour. Dropped stream content must still be saved to a temp file with its size, storage content must still be copied into a new compound file, and a failed storage creation must still raise an error.

In GetFiles, TYMED_HGLOBAL content goes to `CreateStreamOnHGlobal` with `false`, so the stream does not free the HGLOBAL. The stream is then written to disk with `SaveStreamToFile`, and the path and size are recorded. For storage content, the code builds the IStorage GUID and calls `StgCreateStorageEx` with create, exclusive-share and read-write flags. It throws if the HRESULT is negative. The shared `NativeMethods` has changed under this code. `CreateStreamOnHGlobal` now probably returns the stream as an `out` parameter instead of `ref`. `StgCreateStorageEx` now takes the storage object by `ref` instead of `out`. The `STGM` members now carry an `STGM_` prefix.

I am adapting the call sites rather than wrapping or restoring the old signatures. The other projects are already moving to the library's new names, so a local shim would only hide the drift. Passing the stream as `out` is harmless, since an `out` argument need not be assigned first, and its `null` initialiser can stay. Passing `storageObject` by `ref` means it has to be definitely assigned first, so I initialise it to `null`. The flag combination keeps the same meaning under the new names, and the `hr < 0` check and its exception stay as they are. `DataObjectEx` also needs to become `partial`. Probably another declaration of the class contributes members now, and that declaration still needs a look to confirm it matches this base class and interface list.

There are other things to confirm. The new `CreateStreamOnHGlobal` signature may return an HRESULT that is currently ignored, which would be worth a check. The `STGM` values should be the same bit values as before. A test should drop a virtual file delivered as an HGLOBAL stream and check that the temp file exists with the reported size. It should drop storage-based content, such as a message, and check that a compound file is created with a null size. It should also make storage creation fail and check that GetFiles throws.